The local values that feed the cool button's constructor in the results star menu have misleading names: topPixels, bottomPixels, spacingPixels and posTweak. They suggest layout spacing, but most of them actually set the drop shadow. Anyone reading or tuning this menu is misled about what each number controls. They should get accurate names that match the other menus, with the same behaviour.

Right now this menu computes four values: 64, 16 and 8, each scaled by m_scale, plus 0.3f. Only the first is really layout. It is subtracted from the screen height, after half the scaled button height, to place the cool button above the bottom edge. The other three go straight into the dalberenButton constructor as the last three arguments. Judging by the sibling menus, those arguments are shadow size, shadow alpha and shadow offset. The current names, like "spacing" and "posTweak", misdescribe that. The same constructor is used in ResultsFastStarMenu, StatsMenu, PausePreviewMenu, DifficultySelectMenu and ResultsMenu, each with its own ad-hoc names such as paddingX, radius, holdTime and engageRange. So I am settling on shadowSize, shadowAlpha and shadowOffset everywhere.

Here the 64 becomes bottomMargin, since it is the gap from the bottom edge. The argument order, literal values and scaling stay exactly as they are. This is a pure rename, so button position and shadow look must not change. I am not extracting shared constants. That would be a bigger refactor than consistent naming needs. Nothing new needs testing beyond checking that the button still renders in the same place.